In the context-menu handler that sets up the "Copy" item, the local holding the document's selection object is named `ht`, which is opaque and reads like the `htxt` range variable. It should get a descriptive name so the handler is easier to follow, with no change in behaviour.

The handler takes `Doc.selection` into a local called `ht`. If that is null it returns. Otherwise it calls `createRange()`, casts the result to `IHTMLTxtRange` as `htxt`, returns if that is null, and then reads `htxt.parentElement()`. The name `ht` does not say it holds an `IHTMLSelectionObject`, and next to `htxt` the two are easy to mix up. I am renaming it to `selectObj` and leaving `htxt` as it is, because it already reads as "HTML text range."

This is a pure rename inside one method, so the null checks, the early returns and the range creation keep working exactly as they do now. The comment about returning before the menu is shown stays accurate. The local cannot be referenced outside this scope, but I still need to update every use in the handler, which is the declaration, the null check and the `createRange` call. A test only needs to confirm the handler still returns early when there is no selection or range, and still shows the menu otherwise.